The arc parameter's command-line input has two problems. The command-line transform is not applied to the picked arc, although the polysurface input does apply it. Pressing Enter without picking anything, which AcceptNothing allows, also misbehaves. Arcs should be transformed the same way polysurfaces are, and an empty Enter should do nothing harmful.

Right now, after go.Get(), any result other than Success returns Cancelled. The comment says an empty Enter is not Success, but with AcceptNothing it actually counts as Success. That means execution falls through to the else branch, which calls go.Object(0).Curve() with no object selected. That call probably throws or indexes out of range. I'll guard it so the curve is read only when go.Result() is GetResult.Object. An empty Enter then leaves curve null, skips the arc branch, and ends up at whatever Default result follows. I'll rewrite the comment to match. The other route would be to treat an empty Enter as cancellation, but picking nothing is a legitimate non-choice, not a cancel.

Separately, the arc is stored as-is while the polysurface input applies the transform. I'll wrap it in GetTransformObject(arc, transform) to match that. I still need to confirm that helper has an overload taking an Arc. A test should check two things: a picked arc comes back transformed, and an empty Enter returns the default result rather than throwing. Guid-typed input already sets curve and is untouched.